When a TCP-connected code scanner sends no reply, or the scan attempt throws, the scanner is left in its started state and is never stopped. A failed or timed-out read should always stop the scanner, the same way a successful read does.

The scan method in ScannerCodeOfTcpClientBase sends StartCommandLine through ConnectorAdapter.WriteAndGetReplyAsync and waits for a reply. On the success path it parses the message into Code, calls Stop(), then raises OnScannedEvent. When the response is null, it returns null straight away without calling Stop(). The catch block only logs the exception through Logger.LogException, so a timeout or a socket error also leaves the scanner triggered. The next trigger may then meet a device that is still scanning.

I will call Stop() on the null-response path before returning null, and again in the catch after logging. A finally block might look neater, but the success path calls Stop() before OnScannedEvent, and I want to keep that order. If Stop() itself can throw, the call inside the catch could let an exception escape. I still need to check Stop(). A test should cover three cases: a null reply, a thrown exception, and a normal read. Each should end with exactly one Stop() call, and only the normal read should raise the scanned event.